The unlock-all cheat code in the menu checks the tryte count against a hard-coded 999 and also grants 999 trytes. If the cap on trytes ever changes, this code goes wrong without any warning. The cheat should always top up to whatever cap the tryte manager actually enforces.

When `_curr_code` contains `_code_unlock_all`, `StateMenu` compares `GetTryteCount()` with a literal 999. If the count is lower, it calls `AddTryte(999)` and clears the buffer. The same number appears twice here, and it duplicates the cap that `TryteManager` should own. If the two ever disagree, the cheat misbehaves. It could fire again every time the code is typed, or it could stop topping up before the real cap is reached. My fix is to point both uses at `TryteManager._max_count`, so the cap is defined in one place. This is the same cleanup being done elsewhere, for example `MAX_BUTTONS` now comes from `StateGame.MAX_STAGE_LEVEL`. `_max_count` has to be public and constant, or at least static, on `TryteManager`. I need to check that it exists and is set to 999, so behaviour does not change.

`AddTryte` is handed the full cap, not the shortfall. So whether the result is clamped depends on how `AddTryte` behaves. That still needs a look, and I am leaving the semantics as they are. Other places may still hard-code 999 and are worth checking. `PaletteButton` pads labels to three digits, and its comment notes that values of 1000 or more are left as they are. A test should check three things. Entering the unlock code below the cap brings the count to at least `_max_count`. Entering it again at the cap does nothing and leaves `_curr_code` unchanged.